When the shotgun's clip is empty, firing with HP-for-ammo should cost a fixed share of max HP. Instead, the cost is divided by the current ammo count, which is 0 when empty. The affordability check and the HP deduction then misbehave. The per-shot HP cost should be based on the clip's ammo limit, so empty-clip shooting charges a sensible, constant amount.

In PlayerWithShotgun the HP-for-ammo cost is written twice. The affordability check computes (GetMaxHp() / 100f) / _ammo.GetCount() / HP_TO_AMMO_RATE.value and compares it against GetHpFraction(). The fire path calls ConsumeHp with the same expression when _ammo.IsEmpty() and ammo is not infinite. That path only runs with an empty clip, so GetCount() is probably 0 there. The float division then probably yields infinity instead of a real cost, and the check and the charge go wrong exactly when they matter. The existing comment already names the intended divisor as the ammo limit ("ammoLimitCount", e.g. 1000 with 20 and 0.5 gives 1), so the formula itself is right and only the divisor is wrong.

I'll switch both sites to _ammo.GetMax() and fix the comment. Changing both together keeps the check and the deduction from disagreeing. Factoring the cost into one helper would also work, but the fix is narrow. It still needs a look whether GetMax can ever be 0 for some weapon config. A test should pin that with max HP 1000, a limit of 20 and rate 0.5, an empty-clip shot costs exactly 1 HP, and the check passes or fails around that value.